Broadcast handling is moving to a typed, per-broadcast filter pipeline. The device pairing filter only understands raw message strings, so it would be left out of that pipeline. It needs to keep working there without its pairing logic being rewritten yet.

Right now DevicePairingFilter implements only IBroadcastMessageFilter. Its InterceptMessage takes a raw JSON string, parses it, and acts on pairing-related messages. New filters such as RuleChangedFilter and DeviceChangedFilter implement IBroadcastFilter and switch on typed broadcast objects. The older string-based filters are probably not reachable from whatever now dispatches IBroadcast objects. I am doing the same for UserInfoFilter, ZWaveRKFilter and HistoryAttributeReportFilter.

Porting the pairing logic to pattern matching would be cleaner, but it is riskier. A thin adapter is safer. DevicePairingFilter will implement both interfaces, and HandleBroadcastAsync will serialize the broadcast back to JSON with JsonConvert and return InterceptMessage's result wrapped in Task.FromResult. Behaviour then only changes if the round-trip alters field names or drops properties the parser relies on. That still needs a look, as does whether the dispatcher can now call a filter through both interfaces. A test should send a typed pairing broadcast through HandleBroadcastAsync and check it gives the same bool and side effects as the equivalent raw string.